In the VocaBattle "now playing" guide, the finger animation lights the wrong choice. When the finger reaches the right side, the left choice turns on, and on the left side the right one does. The highlight should follow the finger so the hint reads correctly to players.

In VocaBattleNowPlaying's loop, the first pause comes after the finger has moved to one end. The comment there says this is the right end. At that point the code sets Left to _leftImgNameON and Right to _rightImgNameOFF. After the finger tweens to _leftPosition, it does the reverse. So each highlight is attached to the wrong side. The timing is fine, because the comment says the highlight changes only after the finger arrives, so I only swap which sprite name goes to which side in the two spots. I leave the tweens and waits as they are rather than reordering the motion.

The test should drive the coroutine through frames on a GameFixture, with Left and Right wired to child sprites and Finger to a child object. It should assert the pair of sprite names at two points. First, after the finger lands right: img_word_b06_02_off on the left and img_word_b06_03_on on the right. Then, after it lands left: the opposite pair. The frame counts of 8 and 12 probably depend on _delayTime, so they are tied to its current value.